Captured values are decoded from the raw bytes as if they were big-endian, but the device sends them little-endian. INT, UINT and REAL4 readings come out wrong. Captures should decode from the byte order the device actually uses, so the displayed values are correct.

Today the decoder reads a two-byte INT so that "FF-38" gives -200, and the same bytes give 65336 for UINT. So it treats the first byte as the high byte. REAL4 is stored as an integer scaled by 10000, and it is read the same way, so "00-01-E2-40" gives 12.3456. The device's data is little-endian, so real captures decode to the wrong numbers. I am changing the decoder to read the low byte first for every width. I am not flipping it per type. One consistent rule probably matches how the decoding code is built, and it avoids making exceptions for single types.

The CapturedValueDecodesFromRawBytes theory has to follow. The expected values stay the same while the byte strings reverse. INT becomes "38-FF" for -200, UINT "38-FF" for 65336, and REAL4 "40-E2-01-00" for 12.3456. That pins down both the sign handling and the scaling under the new byte order. The wrong-length case stays as it is: "FF" for an INT still decodes to 0, since byte order should not affect the length check. Other tests or fixtures built from big-endian hex probably need updating too, and I should look for them.